The action type used for the "on move end" list on the leg-movable object is now called MELDEVO_Action. This component still refers to it by its old name, so the project no longer compiles. It should use the current type name so builds work again and existing inspector setups keep working.

Right now `PPRHD_movable_by_leg` declares `action_on_move_end` as a list of `PPRHD_Action`. In the move-completion callback, after resetting `deal_damage` to false, it loops over that list with an empty loop body. The project is moving a set of types between the PPRHD and MELDEVO prefixes in both directions: actions, triggers, buttons and particle pools go to MELDEVO, while enemy types, loot droppers and item pickups go to PPRHD. Any file still using an old name breaks compilation. Here the fix is to retype the field and the loop variable to `MELDEVO_Action`.

I'm doing a straight rename rather than adding a shim or alias. The other call sites, such as the item pickup's action list, are updated the same way, so a compatibility type would only leave two names for one thing.

The field name stays `action_on_move_end`. Serialized data keyed on that name should probably still load, but I still need to check that the entries in existing scenes and prefabs resolve to the renamed type. The empty loop stays empty. A check should confirm that the project compiles and that the list keeps its entries in the inspector.